Every modal dialog in the Verifier, StaticIXRORIODialog included, carries its own copy of the same plumbing: closing with a result, the components container and the Dispose override. The copies can drift apart. The dialogs should share one base for this, and their behaviour should stay exactly as it is.

Today StaticIXRORIODialog derives straight from Form. It declares its own components field and overrides Dispose to free it. Its Stop button sets DialogResult to Cancel and calls Close. ADBListDialog, ConfigOrdernumberDialog and ConfigDeviceSystemDialog repeat that same code almost word for word. I am moving all of them onto a common DialogForm that owns the components container and its disposal and offers CloseWith(result). This dialog has only a Stop button, not an OK/Cancel pair, so the PlaceOKCancel layout helper the other dialogs use does not apply here. Its InitializeComponent stays untouched.

I have to confirm that DialogForm really creates and disposes components. If it does not, dropping the local Dispose quietly stops freeing anything held in that container. If InitializeComponent assigns components, the field has to be reachable from the subclass, probably protected. The class comment says a Stop from the user closes with Cancel and that the document then detaches the device. A test should pin down that clicking Stop still closes the dialog with DialogResult.Cancel.